The level-building code that lays out floor and upper platform pieces, their end caps and the platform trigger clutters every spawn with an explicit cast of the value returned by Instantiate to GameObject. The same habit shows up in the missile-shooting code and in a bounds calculation that casts a child's localPosition to Vector2. The casts add noise and serve no purpose. They also draw IDE and analyzer warnings that hide real ones. I want these spawn sites and that conversion tidied so that the code reads cleanly and behaves exactly as it does now.

Every time this file spawns a piece, it calls Instantiate with a prefab, a position and Quaternion.identity, then casts the result with (GameObject). That happens for the floor middles, the optional left and right floor caps, the upper middles, the upper caps (which are created unconditionally), the platform trigger built from this.platformTriggerPrefab, and the caps made on the fly when a neighbouring middle has gone inactive. The cast dates from when Instantiate only returned Object. Unity now has a generic overload that returns the same type as the original passed in. The prefab fields are probably typed as GameObject, since they are assigned straight into GameObject variables and used with transform and GetComponent. If so, the generic overload is the one chosen and the cast does nothing.

So the need is readability and clearing warnings, not a fix for behaviour. The cast is redundant, and every spawn line is longer than it should be. I plan to drop the cast and keep the call itself unchanged. An alternative the code suggests would be to gather these repeated spawn, parent and place sequences into a helper, since the cap creation is nearly duplicated between the initial build and the runtime rebuild. That is a bigger refactor with more risk, though, and the cap offsets differ between floor and upper (the upper ones use endsOffset.y). I'll keep this change mechanical. Switching to var would also work, but keeping the explicit GameObject type on the left keeps the declarations self-documenting.

The edge case to check is the type of each prefab field. If any of floorPrefabMiddle, floorPrefabLeftEnd, floorPrefabRightEnd, the upper prefabs or platformTriggerPrefab is declared as Object or as a component type, then removing the cast either fails to compile or changes what comes back. I need to look at their declarations before trusting this. Compiling will catch a mismatch for Object, and a component-typed field would also fail to assign to GameObject, so the compiler is the safety net here.

The same cleanup belongs in the missile shooter, where misslePrefab is instantiated at missleInitPos.position and cast the same way. There is also a bounds computation that casts child.transform.localPosition to Vector2. Unity defines an implicit Vector3-to-Vector2 conversion that drops z, so assigning directly to a Vector2 variable gives the same value. The comment there already says the bounds are local, so nothing about the meaning changes.

Nothing else needs to change. The later code keeps parenting to floorParent, upperParent or the middle's transform, and keeps setting localPosition and tags as before. What each statement does is unchanged, so runtime results should be identical.

For testing, the useful thing to pin down is that a generated fragment is unchanged. That means the same count of middles, floor caps present only where addLeftEnd or addRightEnd or an inactive neighbour calls for them, the same local positions and "Left" tags, and a trigger whose PlatformControl still refers to the right collider. A play-mode test that builds a fragment and checks element counts and cap positions would cover it, together with a check that a shot missile still spawns and moves left.